When two methods in the BaseData code fail, they log the exception and return an empty string. Callers cannot tell a failure from a legitimately empty result. Failures should hand back a readable error message instead. Also, a failed shift-entry load should not leave stale shift data in place.

Today two methods that return strings catch every exception, write it to the database log through `Log.GetIns().WriteErrorLog`, and return `string.Empty`. Callers probably treat an empty string as "nothing to report" or as success, so a real failure disappears unless someone reads the log. Returning `ex.Message` lets the caller see why the call failed. `GetShiftEntry` has a similar problem. If its load throws, `dtShiftEntry` keeps whatever it held before, so later code may work with outdated shift rows.

I am not adding a new result type or rethrowing, because that would change every caller. The messages travel through the existing return value. Setting `dtShiftEntry` to null before logging makes the failure show up as an absent table.

I still need to check two things. First, how callers interpret the returned strings, since a non-empty string may already mean something specific to them. Second, that consumers of `dtShiftEntry` check for null.

Tests should force an exception in each method. For the two string methods, the test should assert that the exception message comes back. For `GetShiftEntry`, it should assert that `dtShiftEntry` ends up null even when it previously held data.